The tests fill text boxes by setting their text directly, which skips the length limit real typing runs into. A too-short limit, such as IPv4's 15 characters on fields that take full IPv6 addresses, goes unnoticed. Tests need to enter text the way a user types it, so such limits are caught.

The test harness can already set a property, read it, click, and raise a control's OnValidating through reflection inside Ui. None of these enters text the way a keyboard does. Setting Text probably bypasses MaxLength, because the native edit control enforces MaxLength only on input. That is why the autoconfig setup test could fill IPAddr_start with a long IPv6 address while a user would be cut off at the designer limit. I want a Type helper that casts the named control to TextBoxBase, selects all its text, and sends one WM_CHAR (0x102) per character through the protected WndProc. That way the edit control applies its own limit and replaces what was there.

I am not using SendKeys, because it needs focus and is asynchronous. Calling WndProc directly on the UI thread is synchronous and deterministic. Reading box.Handle forces the handle to be created. Characters past the limit are dropped silently, so the test must then check that the full addresses took effect. The setup test should type fd00 addresses longer than 15 characters into txt_ipAddr_start, txt_ipAddr_stop and txt_Gateway. It should then expect Start to become enabled, which pins down that the control raises a sub-45 limit when the field accepts more than IPv4.